When a grid is exported to PDF, column minimum widths are wrong. Every word is measured as if it were bold, so plain body columns claim more room than they need and squeeze the others. A cell's leading indentation is also ignored, so indented first words can still wrap or overflow. Minimum widths should reflect how each cell is actually printed: bold only for the header and for a bold total row. The grid's on-screen column widths also need some widening.

Today `minimos` takes each column's header plus every row's formatted value, splits on single spaces and newlines, and measures every word with `baseNegrito` at `fonteNegrito.Size`. Body cells are normally printed with `fonte`, so bold widths inflate the minimum of every text column. That reduces the slack in `sobras`, and `fator` then shrinks columns that really need room. Splitting on each space has a second effect: leading spaces become empty pieces of zero width. An indented cell's first word therefore gets measured without its indentation and can end up wider than the column it is given. I'll add a small local helper that measures the widest piece of a text in either the normal or the bold base font. It splits with a regex on a run of spaces preceded by a non-space, or on a newline, so leading spaces stay attached to the first word.

The header is measured bold. A row is measured bold only when `ultimaLinhaEmNegrito` is set and it is the last row. I compare `l.Index` against `linhas.Last().Index`. The rows are selected lazily, so an empty `linhas` never calls `Last`, and concatenating the header guarantees that `Max` has at least one element. I use `fonte.Size` for both faces, which assumes the bold font has the same size. That is probably true, but I should check it.

A test should pin down three things. A column of plain text should get a smaller minimum than before. An indented cell's minimum should include its leading spaces. The last row's width should count as bold only when the flag is set.

Alongside this, the grid designer's column widths are increased for several columns, such as `NumeroESerieDoConhecimento` and `IdAutorizacaoDePagamentoDoFrete`. Those widths feed `escala` and the slack distribution.